The AppWindowCloseRequestedEventArgs projection carries a ComWrappers marshaller attribute named after the AppWindowClosed event handler, not after the class it marks. That name is misleading. The class should be marked with a marshaller attribute whose name matches AppWindowCloseRequestedEventArgs, as its sibling callback type already does.

Right now AppWindowCloseRequestedEventArgs is decorated with AppWindowClosedEventHandlerComWrappersMarshallerAttribute from the ABI.Windows.UI.WindowManagement namespace. Next to that attribute class sits AppWindowCloseRequestedEventArgsComWrappersCallback, which is clearly meant to pair with this runtime class. The attribute's name belongs to a delegate type (the Closed event handler), not to the event args. Anyone following the class to its marshalling support gets pointed at the wrong type. It is also a probable clash if a marshaller attribute for the real AppWindowClosedEventHandler delegate is ever wanted.

The fix is to rename the attribute class in the ABI file to AppWindowCloseRequestedEventArgsComWrappersMarshallerAttribute. Then I update the usage on the projected class so both sides match. The attribute body is empty and still derives from WindowsRuntimeComWrappersMarshallerAttribute. Only the name changes, and no marshalling logic moves. I still need to search for any other reference to the old name, because a leftover one would fail to compile. A build, plus ideally a check that AppWindowCloseRequestedEventArgs instances still marshal through ComWrappers, should confirm this.